Several local names in the XML parsing helpers say the wrong thing. In the weekly consumption parser, the integer read from a row's cell is used as the week index, yet it is named `trade`. In `ParseDayDistrubution`, the second out parameter holds the weekend (`NepracovniDen`) hourly distribution, yet it is named `weekDayDistribution`, which reads as the opposite. The per-hour number is called `values` even though it is a single weight. Anyone reading or calling these helpers can easily misread what they return. Please rename these so the code says what it does, with parsing behaviour unchanged.

The weekly parser walks the table cells with `ReadToFollowing("td")`. It reads one cell with `int.TryParse` into `trade`, then reads a consumption cell (with spaces stripped) and stores `weekConsumption[trade] = consumption` before bumping `WeekCount`. So `trade` is really the week number, and the comment next to it talks about "trade 0". In `ParseDayDistrubution`, the first loop fills `workDayDistribution` and the second loop, after `ReadToFollowing("NepracovniDen")`, fills an out parameter called `weekDayDistribution`. Its sum feeds `sumWeekendDay`, so that dictionary is the weekend distribution. Each loop reads `int values` for a single hour and adds it to the sum.

Nothing here is a logic bug. The trouble is that the names contradict what the code does: "weekDay" next to "workDay" suggests a weekday table, not a weekend one. I'm renaming `trade` to `weekNumber`, and I'm updating the comment so a malformed row is described as stored under week 0. I'm renaming the out parameter to `weekendDayDistribution` to match the `weekendDayCoef` it sits beside, and `values` to `weight` in both loops, since each is one hour's relative share before the sums are taken.

The parameter rename changes the signature's parameter name, not its type or position. Positional callers still compile. Any caller using named arguments (`weekDayDistribution:`) would break and probably needs a look. The behaviour of the TryParse fallback to 0, the row skipping and the coefficient calculation all stays as it is. I'm not changing those here, only naming them accurately. The same cleanup is happening elsewhere in the project, for example `flh` to `yearlyEnergy`, `v1` to `radiusSquared`, and `glassButton1` to `bResults`. That last one also means reflection-based tests that look up `bResults` by field name must match the designer field.

A test should pin down that parsing a sample file still yields the same week-indexed consumption values and `WeekCount`. It should also check that the workday and weekend dictionaries come back in the right out slots with the same coefficients. That guards against the rename accidentally swapping the two distributions.